The image combo box never shows the icon or the label for its own ImageComboItem entries. The owner-draw code only treats items whose type name matches some other class as image items. Every item added as an ImageComboItem should draw its image (when it has one) and its text.

In the owner-draw handler, each item's runtime type name is checked with GetType().ToString().IndexOf("QilColorsPair"). Only a matching item is cast to ImageComboItem so its GetImageIndex and GetText can be read. The name "QilColorsPair" is unclear here, and an ImageComboItem's type name won't contain it. So real ImageComboItem entries skip both branches: no image is looked up in _ImageList, and text stays string.Empty. The fix is to look for "ImageComboItem" in both places, so the check matches the type actually being cast.

A type check with "is ImageComboItem" would be cleaner, but I'm keeping the string-based test the code already uses so the edit stays minimal. Any type whose name contains "ImageComboItem" would also match, while a subclass with a different name would not. A test should add ImageComboItem entries with and without an image index of -1. It should check that text is drawn for both and that an image is drawn only when the index isn't -1.